On the start screen, the context menu opens twice for a single click once the view's binding context has been set more than once, including when the same ViewModel is set again. Each click should open the menu exactly once, however often the binding context changes.

Right now OnBindingContextChanged casts BindingContext to ViewModel and attaches OnClickContextMenuOpen to its OnClickContextMenu event every time it runs, and nothing ever detaches it. Re-setting the same ViewModel stacks a second handler, so one click opens the menu twice. Switching to a different ViewModel leaves the old one still holding a handler into this view. The cast also runs on a null context, and the += then throws. I'll keep a field with the ViewModel I last subscribed to. On each change I unsubscribe from it, store the new context, and subscribe only if it isn't null. Comparing against the new context and skipping the work would also work, but always detaching first is simpler and covers the same-instance case too.

Tests should pin down three things. Setting the same ViewModel twice and raising OnClickContextMenu calls OnClickContextMenuOpen once. After switching ViewModels, the old one no longer triggers the view. A null BindingContext doesn't throw.